Under X, right-clicking a TextEdit that has a FieldMenu attached does not show the editor's own context menu straight away. Either the text box's built-in menu gets the click first, or nothing shows. A right-click should open the editor's menu, with its submenu, at once, the same way it does on Windows.

After FieldMenu.Create(edit), the menu should come from the editor's BeforeShowMenu path. Under X, the right button goes to edit.MaskBox, the inner text box, and that box probably opens its own built-in menu or swallows the click. So the editor's menu is never asked for. The fix belongs in the code that handles the right-click on the MaskBox, which still needs a look. It should raise the editor's menu directly and stop the stock menu from grabbing the click first. Patching only the test or waiting for a second click would not help the user.

The test can pin this down. It shows a form with a TextEdit and records e.Menu from BeforeShowMenu. It sends a real X right-click (button 3) to MaskBox.Handle. A 500 ms timer then captures the menu and sends Escape, so a stray built-in menu that held the click cannot hang the loop. It asserts that a menu was seen and that it holds exactly one DXSubMenuItem, then hides it. The Escape is there only as a guard and does not prove anything.